The summary page of the template wizards still offers the "power on the virtual machine" choice. A template cannot be powered on, so the option is meaningless there and only confuses users. It should not appear when finishing a template wizard.

Right now TemplateSummaryPage is just a one-line subclass of NWzSummaryPage, and its constructor does nothing beyond calling the base. So it shows the VM wizard's summary page unchanged, including the power-on checkbox, mPowerOnVM. For a template that choice cannot be carried out. The register wizard's summary page has the same problem, and I am fixing it the same way there.

The simplest fix is to set mPowerOnVM.Visible to false in the constructor. The page still inherits everything else, so I don't need an override hook or a flag on the base class. I should check that nothing in the finishing logic reads mPowerOnVM.Checked on a hidden control and still acts on it. Probably it stays at its default, but that needs a look. I'll also reformat the class with a doc comment and a using for VpxClient.VMConfig. A test should confirm that the template summary page never shows the power-on control and that the template wizard never powers anything on.